After editing and saving a food in the Foods tab, the selection jumps back to the first food. The diary then picks up the wrong name, and the edited food is no longer selected. Also, the Edit option stays usable when no foods exist. Editing should keep the food selected, and Create should be the only choice when the list is empty.

On save in the edit case, FO_LoadValues calls ReloadFoods, which refills FO_Edit_ComboBox and resets the selection to the first index. DO_UpdateFoodName then runs right after and reads from a selection that no longer points at the edited food. So the renamed food's new name is probably not what reaches the diary tabs, unless it happens to be the first food. I'll reselect the edited food just after the reload. I find it with FindString on fo.getFoodKey() formatted as D5, which matches the "00001 - Name" item prefix, and select it through FO_Edit_ComboBox_SetSelectedIndex. Matching on the key instead of the old name holds up after a rename.

In FO_LoadValues I also enable FO_Edit_RadioButton only when the combo has items. If it is disabled, I check Create with an or-assignment, so a Create choice the user already made is left untouched. A test should cover three things. Renaming the second of two foods keeps "00001 - Black Bean" selected. The file record is overwritten. Edit is enabled after a restart once foods exist.